The weapon script has several small bugs. Weapons that need a faction throw a null reference when no TPS controller is assigned. Shotgun pellets lose damage to integer division, so a full hit does less than the weapon's listed damage. Ejected shells without a rigidbody are never cleaned up and pile up. Burst fire skips the per-bullet SKAFF cost that single shots pay. All four should behave consistently and not throw.

In the faction check, `tpsController.GetPlayerId()` is called with no null check. So any weapon with a `requiredFaction` throws when the controller is missing. I want a missing controller to count as "no faction" (null). That fails the comparison and falls into the existing empty-click path, instead of skipping the check. For the shotgun, each pellet gets `damage / SHOTGUN_PELLETS`, which drops the remainder because the types are probably integers (the `%` suggests so). I give one extra point to each of the first `damage % SHOTGUN_PELLETS` pellets by loop index `i`, so the pellets add up to `damage` exactly. That total holds only when every pellet's raycast hits. A test should check that the pellet values sum to `damage` for values that don't divide evenly, and for damage smaller than the pellet count.

The timed `Destroy(shellInstance, 5f)` sits inside the block that applies force and torque to the shell's rigidbody, which is probably guarded by a null check. So shells without a rigidbody live forever. Moving the destroy after that block cleans up every instance. The burst coroutine calls `FireWeapon` directly, which skips the checks and SKAFF cost that `TryFireWeapon` applies. Routing burst shots through `TryFireWeapon` charges every bullet. I still need to confirm that `TryFireWeapon` doesn't re-trigger a burst or conflict with the `canShoot`/ammo loop condition.